The local variable holding the first config line's value is named as if it were a language acknowledgement, yet that line carries an OEM id. The misleading name and its comment confuse anyone reading the localisation code. Separately, a stale German version-note comment sits in the DHCP branch. Both should be cleaned up without changing behaviour.

The method splits the config text on "\r\n" and reads the value after "=" on each of the first two lines. The first value goes into `sprache_ACK`, which suggests a language acknowledgement, but that line holds an OEM id. The value is read and not used further here. The second value, `lokalisierung`, is the language code that picks the text column: 44 selects column 3, and 49 or anything else selects column 2. I am renaming the first variable to `oem_ID` and rewording the comment so it says "OEM id" and "language code". The `Convert.ToInt16` parse stays in place, so a malformed first line still fails the same way as before. Dropping the parse would be a behaviour change, which I don't want in a naming fix.

In the DHCP path, the "052a - IP/DHCP einstellbar" comment is a leftover version note that says nothing the `Set_DHCP` call doesn't already say, so I'm deleting it. Nothing else in the file should refer to the old local name, but I'll check that the method still builds. Because behaviour is unchanged, existing localisation tests should pass unchanged: 44 gives column 3, and 49 or other codes give column 2.